After the first generated level has been handled, the next level may not get a fresh readiness timer, so its wait and roll can be off. Every newly generated level should start its own timer and get its own roll, just like the first one.

Right now `levelReadyTime` goes back to -1 only when `LevelGenerator.Instance` is null or `gen.Generated` is false. Once `gen == handledLevel`, the update returns early and leaves whatever ready time the previous level set. If the plugin never observes a frame where no generated level exists between two levels, the stale timestamp carries into the next generation. Its delay would then be measured from the old level's ready moment instead of its own. How `handledLevel` interacts with a repeated generator instance probably still needs a look.

The simplest fix that matches the existing comment's intent is to also reset `levelReadyTime` to -1 in the handled branch. A handled level no longer needs the timer, so dropping it costs nothing. I also want to update the field's doc comment so it says the value resets when the current level is handled. For the test, I plan to generate a second level after the first no-spawn roll, wait, and then assert that "No Faussaire in this level" is logged exactly twice and that no AI exists.